Clearing the "recent" mark on a folder's messages saves each message separately in a loop. The detail pane's translate action also goes through a generic interface rather than the mail detail control's own translation of the displayed message. Both should use the proper mail-specific operations.

Right now the container starts a background Task.Run that walks the folder's MailItems. It filters on the Recent bit of Flags, clears that bit, and calls Save on every item one at a time. The folder's mail collection can remove the recent flag for a list of items in one call. Using that (RemoveRecentFlag with the items where IsRecent is true) probably lets the storage batch the work, and it keeps the meaning of "recent" in one place. I still snapshot the list with ToList before handing it over, because the call changes the items. When there is no folder, I keep returning a completed task.

Translate currently calls Translate on BoundMessageDetail. I want the mail detail control's TranslateDisplayed instead, so I cast to ControlMailDetail. When the bound detail is some other control, the cast yields null and nothing happens. I need to check that this silent no-op is acceptable for those other detail kinds. A test should show that recent flags are cleared on all the folder's recent items, and that Translate reaches ControlMailDetail.